When a tree grid has no column marked IsPrimaryKey, a delete or a saved edit coming back from the inner grid's actionComplete event changes the wrong record. The first row of the tree grid's DataSource is removed or overwritten, not the row that was deleted or edited. Without a key, the component cannot tell which record the event refers to. In that case it should leave DataSource unchanged rather than silently damaging unrelated user data.

The tree grid hosts an inner EjsGrid<object>. When that grid raises actionComplete with requestType "delete", or "save" with action "edit", the tree grid applies the change to its own typed DataSource. To find the record, it needs the primary key field. My guess is that when no column sets IsPrimaryKey, the key lookup returns null or a default. The match then falls back to, or lands on, index 0, so the first row is deleted or replaced. Whatever the exact path, the row that is touched has nothing to do with the data in the event.

I do not want to guess a match by comparing other fields, such as a whole-object or TaskName comparison. That could hit duplicates and would act differently from the keyed path. The safer rule is that without a primary key the record cannot be identified, so a delete or edit sync does nothing to DataSource. Both the delete branch and the edit branch of the actionComplete handling need this guard. I still need to check whether add or other request types share the same lookup and carry the same risk.

For the test, the test helper RenderTreeGrid gets a primaryKey parameter that defaults to true, so the existing tests keep marking TaskId as the key. The new test renders with primaryKey false and finds the inner grid. It fires a delete for TaskId 4, "Budget", then an edit that renames TaskId 5 to "Coding". It then asserts that the task names are still exactly Plan, Scope, Build, Budget, Code, Review, in that order. This shows that no row was removed or renamed, the first row included, and that the matching rows were not changed either.